The P/Invoke wrappers for the 360 and Lenovo store SDKs have no test coverage. If a struct layout, string marshaling or signature drifts, nothing catches it until it runs against a real store client. I want tests that call these wrappers against the native test library and confirm that calls round-trip correctly. For 360: init succeeds, a payment comes back unpaid with a consistent error code, message and amount, and uninit succeeds. For Lenovo: sign-in, login status and payment are refused, and close succeeds.

The test class currently checks resource strings such as Strings.Cancel and the standard palette header. Nothing exercises the ExternalSdk._360 or ExternalSdk.Lenovo bindings. Those wrappers probably depend on exact struct layouts and CharSet choices, and a mistake there shows up as garbage or a crash rather than a clear failure. The native library the tests load checks that marshaled struct sizes match its own layout. So calling SDK360_Init with an EnvInfo, and SDK360_Pay with an OrderRequest, is a cheap way to pin those layouts.

For 360 I build an EnvInfo and assert that init returns 0. I then pay with an OrderRequest for amount 100 and read back the out response. The assertions check that the status is nonzero, that response.nErrno equals the returned status, and that wszMsg reads "unpaid". This proves the wide-string field marshals. dwAmount must come back as 100u, which confirms the numeric fields land at the right offsets. SDK360_UnInit should return 0. The callback argument is null, which also checks that the binding tolerates a null delegate.

For Lenovo, LYSDK_LidInit gets null for its two trailing arguments and should return 0. I reuse a single StringBuilder of capacity 256 as the output buffer and pass its Capacity as the length. Login with IntPtr.Zero, the status query and LYSDK_PayByDeviceID with a one-byte array should all return nonzero, and LYSDK_LidClose should return 0. The file needs the System, System.Text and both SDK namespace imports.